In GameTimer, CurrentTime and CurrentTimeAsFloat store the timer's end point in a local named `st`. That name reads like "start time" and sits right next to startTime, which invites mistakes. The local should carry a name that says what it holds. Behaviour must not change.

Both CurrentTime and CurrentTimeAsFloat pick an end point for the elapsed-time calculation. If stopTime is zero they use Time.time, otherwise stopTime. Then they subtract startTime. CurrentTime truncates the result to int and passes it to a PuzzleTime through SetTime. The float version returns it as is. The local holding that end point is called `st`, which is easy to misread as startTime in the very expression that subtracts startTime. I'm renaming it to endTime in both methods. I'm not factoring the duplicated ternary into a helper. This is only a readability fix, and the inline comment already explains the choice, so a local name is enough.

Nothing else moves. The zero sentinel stays, along with its known quirk: a stop recorded at exactly time 0 still counts as running. The int truncation also stays. Because the local is method-scoped, no callers are affected. A test should pin that CurrentTimeAsFloat returns Time.time minus startTime while running and stopTime minus startTime once stopped, and that CurrentTime truncates that same value.